The crystal gauge code in CrystalInfosPopup and the end-game screen is hard to read. Local names like scaleVE, bottomCrystals and currentDream don't say what they hold, and there are leftover duplicates and a needless cast. Clean this up so the code can be maintained safely, without changing any behaviour.

In SetJaugePercent the value returned by GetPourcentNextTicket is stored in scaleVE. That name says little. The value is really a progress percent whose x component becomes the gauge's localScale.x, and whose y and z are forced to 1 when the whole vector is zero. I'm renaming it to percent and keeping the zero check, the float.Epsilon comparison and the scale assignment exactly as they are. Only the name changes.

The end-game screen needs the same treatment. bottomCrystals is the pre-game total plus the crystals won this game, so I'm calling it totalCrystals. currentDream holds a JadCrystalProgressByDream, not a dream, so it becomes crystalProgress. The redundant result TimeSpan goes away in favour of l_timeBeforEnd. The (int) cast on crystalsWonBase inside the duration lerp also goes. Whether dropping that cast changes the lerp depends on the field's type, and I still need to check that. The countdown text and the price > 0 branch must render the same as before.